Several Android-side names no longer say what they hold. The clearest case is in the campaign visits list adapter. The local for the row's accept/decline button is called declineSelectMembersButton, yet it is wired to DeclineUnassignedVisitsButtonClicked, and it is hidden when UnassignedVisitsDeclined is 1. Nothing about it concerns selecting members. Readers have to work out what the variable really is, and in a recycled-row adapter that invites mistakes. Rename it so it matches the unassigned-visits behaviour it controls, and tidy similar misleading names nearby. Nothing at runtime should change.

In GetView the adapter fetches two buttons from each row. One is the campaign brief button. The other is found by Resource.Id.CompoundVisitCampaignAcceptDeclineButton and stored as declineSelectMembersButton. When a row is first set up, that button's Click is hooked to DeclineUnassignedVisitsButtonClicked. On every bind with a non-null view model it is reset to visible, because recycled rows may have hidden it. It is then hidden when UnassignedVisitsDeclined == 1; otherwise it is styled purple and resized for large screens. Finally it is tagged with the position under its own view id.

Every one of those uses is about declining unassigned visits. The "select members" name is probably left over from an earlier purpose, and it points a reader at the wrong concept. The fix is a pure local rename to declineUnassignedVisitsButton, which matches the handler name. I considered renaming to follow the resource id instead, something like acceptDeclineButton. I'm not doing that: the id stays as it is, and changing resource ids would reach into layouts and other code for no gain. The handler name is the clearest description of what the button does, so the variable should echo it. Tags, visibility logic and the styling calls stay exactly as they are. The SetTag key must still be CompoundVisitCampaignAcceptDeclineButton so the click handler can read the position back.

The same clean-up fits a few other spots:
- vistingReportsUploadButton, which is misspelled and points at visitResultsUploadButton, becomes visitResultsUploadButton.
- filteringDialog holds an inflated view, not a dialog, so it becomes filteringView.
- The checkbox renderer's radioGroupLayout becomes checkBoxLayout, and the comment apologising for the name shrinks.
- A couple of single-use temporaries get inlined.

All of these are local, so no callers elsewhere need to change.

Because no behaviour changes, there is nothing new to assert. A test, if any, would check the existing contract:
- The decline button is gone when UnassignedVisitsDeclined is 1 and visible otherwise, including on a recycled row.
- Its tag holds the current position under the accept/decline id.

A clean build is the main check that every reference was renamed.